In GameManager's SetupCharacter, the branches that give each playable character their starting health and inventory compare `character` against raw integers 1 through 6. Only trailing comments tie each number to Alendra, Ethan, Quies, Stan, Kass and Nora. This is easy to misread and easy to break if the numbering changes. I want these checks to use the project's named character identifiers instead of literals. Each branch should then say which character it is for, and behaviour should stay exactly the same.

Right now SetupCharacter picks the starting loadout by comparing `character` to the bare values 1, 2, 3, 4, 5 and 6. Each branch sets `p.player.health` and fills `p.player.inventory.items[count]` with an item id and count. For example, Alendra gets 100 health and 20 Knives (item 17), and Stan gets 110 health and 5 Shotguns (item 8). The only thing that says which character each number means is the comment at the end of the line. Nothing checks that 4 really is Stan. If the character ordering is ever renumbered somewhere else, these branches quietly hand out the wrong loadout.

The fix is to replace each literal with the matching named member: Character.ALENDRA, ETHAN, QUIES, STAN, KASS and NORA. I'm keeping the if/else-if chain rather than turning it into a switch. A switch would be neater, but it would also reorder and reindent the whole block, and I only want to change the comparisons. The item ids stay as raw numbers with comments. They belong to a different lookup, and I'm not touching them here.

The main risk is type compatibility. If `character` is declared as an int and Character is a C# enum, `character == Character.ALENDRA` will not compile without a cast. I still need to check how `character` is declared. If it's an enum, the comparison is direct. If Character is a class of int constants, it also works. I also need to confirm that each named value equals the integer used today, 1 for Alendra through 6 for Nora. A test should set up each of the six characters and check that health and the first inventory item match the current values.